The host-data import buttons for XML, CSV and Excel each carry their own copy of the same surrounding logic. That logic sets the wait cursor, runs the loader, shows any error in a message box, and only remembers the file for auto-load when the load succeeds. Keeping three copies in step is fragile: a fix to one can easily miss the others. I want all three imports to share one path, so that cursor handling, error reporting and the "don't remember a failed file" rule stay identical. What the user sees must not change.

Today ubtnImportXML_Click, ubtnImportCSV_Click and ubtnImportExcel_Click each show an OpenFileDialog and return early unless the result is OK. Each then repeats the same block. It sets Cursor.Current to WaitCursor and awaits the format's loader (loadHostDataXML, loadHostDataCSV or loadHostDataExcel) inside a try. On an exception it resets the cursor, shows the message and returns before postloadHostData. On success it calls postloadHostData with the file name and then resets the cursor. The only thing that differs between the three is which loader runs.

The loaders are all awaited with a single file-name string, so they probably fit a Func<string, Task>. I plan to move the block into one private async Task that takes the loader and the file name. Each click handler then just awaits it after the dialog check. I am keeping the existing order exactly. postloadHostData stays outside the try, so an exception from it is not caught here, just as before. The cursor reset also stays duplicated in the catch and after postloadHostData, rather than moving into a finally, because I want no behaviour shift. In the descriptions importer, the post-load step sits inside the try, and I should not copy that here; the two flows differ on purpose, or at least I am not changing either. Passing the method group also lets me avoid wrapping each call in a lambda.

The handlers stay async void because they are event handlers. The new helper returns Task so it can be awaited. The handlers still pass FileName even though Multiselect is true, so only the first selected file is imported. That is unchanged, and I leave it alone.

A test should check three things for each format. A failing loader shows its message, leaves the cursor at Default and never calls postloadHostData, so nothing is saved for auto-load. A successful load calls postloadHostData with the chosen name. Cancelling the dialog does nothing.